The recorder tests in LauncherTests find the session directory under "sessions" in two different ways. Events searches recursively for any events.jsonl and takes the single match. The upload test reuses that search and takes the parent directory. The download test lists the subdirectories directly. Because these lookups differ, the tests can disagree about which directory is the session or break in different ways when the layout changes. I want every recorder test to find the one session directory the same way, so the tests stay consistent and easy to keep up.

Today Events(rig) calls Directory.GetFiles on rig.Dir/sessions with the pattern "events.jsonl" and SearchOption.AllDirectories, then calls Single() and reads the file. The upload-recording test repeats that recursive search and passes the result to Path.GetDirectoryName to get the folder holding up_g.ghost and up_t.bin. The download test calls Directory.GetDirectories(...).Single() directly. That makes three copies of one idea, and two of them answer a different question: "where is the only events file" is not the same as "which is the only session folder".

I will add one small static helper, SessionDir(Rig), that returns the single immediate subdirectory of sessions. Events will combine that path with "events.jsonl", and both tests will call the helper instead of writing their own lookup. I am choosing the direct-subdirectory form over the recursive search because the tests expect exactly one recording session per rig. Single() on the directory list states that expectation outright. If a run ever creates a second session folder, the tests now fail at that point, instead of quietly passing because only one folder happens to hold events.jsonl. The recursive search would also pick up a nested events.jsonl, which the tests should not accept.

One edge case needs care. Events no longer confirms the file exists before building the path, so a missing events.jsonl now shows up as a read error rather than a Single() failure. That is still a clear failure. The assertions stay the same: the event lines, the recorded ghost and analysis contents, and that down_missing.bin is absent.